The label controls FenvitoLabel, FenvitoTextBox, FenvitoCheckBox, FenvitoRadioButton and FenvitoListView are moving from the BaseControls sub-namespace into the root WindowsControlLibrary namespace. Designer code across the WaWi forms still builds them by their old qualified names, so those forms must be updated to construct them from the new location and keep compiling.

In this Inventur dialog's InitializeComponent, label3 and fenvitoLabel2 are created as WindowsControlLibrary.BaseControls.FenvitoLabel. The basic Fenvito controls now live directly in WindowsControlLibrary. Once they are gone from BaseControls, these fully qualified constructor calls no longer resolve. Other designer files are getting the same rewrite for labels, text boxes, check boxes, radio buttons and the list view. Controls that stay put are left alone, such as FenvitoSplitter in BaseControls and EditableListView and DecimalTextBox in SpecialControls.

I rewrite the two constructor calls to the root namespace and leave the LagerPicker pickers, buttons and tooltip untouched. Adding a using directive is not required because the names are fully qualified. The matching field declarations for label3 and fenvitoLabel2 probably sit further down and need the same type so the assignments compile. The real check is that the solution builds and the dialog still opens in the designer.